After a cancel, a delete or a successful save, the form shows a different or reloaded record, but its grids stay in their previous state, with edit rows still open and the old page still shown. After these actions the grids should leave edit mode and go back to their first page, so they match the record on screen.

The command handler's CANCEL branch calls PageShow with the current position. The DELETE branch clears CurrentKeys, raises OnRemoveSucceeded and then calls PageShow. The save-success path initializes the alias, calls SaveSucceeded and then PageShow. None of these touch the grids, so any row a grid had in edit mode and its page index carry over to the record now displayed. The project already has RefreshOnNavigation and GridRebind, which are probably what ordinary record navigation relies on to reset and rebind grids. I'll check that they behave this way.

Rather than repeating both calls in three places, I'll add one small helper that runs RefreshOnNavigation and then GridRebind, and call it right after PageShow in each of the three paths. The order matters: the reset has to happen before the rebind so the grids bind fresh. A test should open a grid row for editing, or move a grid to a later page, then cancel, delete or save, and check that the grid is back on its first page with no edit row.